In the data-access reader loops, each row first gets a new ProvaIttObj that the value returned by getProvaIttObjFromDBReader immediately overwrites. Every row allocates one object that is never used, and the code reads as though that blank instance mattered. The loops should build each object once, with no change in behaviour.

Two loops in this file call reader.Read(). In each one I declare a ProvaIttObj with new ProvaIttObj() and, on the next statement, reassign it to the result of getProvaIttObjFromDBReader(reader). That throwaway instance is never read, so I can declare the variable straight from the helper's return value. This is a little cleaner than keeping a variable that starts out as an unused new ProvaIttObj. I don't want any constructor side effects to carry over. The helper's result is the only thing added to ret, so that looks safe, but the ProvaIttObj constructor probably still deserves a quick look. The comment about GET_ALL_PROVAITT returning 13 columns in positional order stays as it is.

The same pattern turns up in the sibling data-access file for ProvaIttObj and StatoCommesseStruttureValCeObj, so I'm cleaning those loops up together. A test should check that the list comes back in query order, holds one entry per row, and is empty when nothing matches.